The loading-overlay extension methods ShowLoading and HideLoading carry a redundant explicit cast to Control when they pick the host for the overlay. This clutter makes the code harder to read. It should be cleaned up with no change in which host is chosen or how the overlay behaves.

Both ShowLoading and HideLoading choose the host the same way. They use the target's form, fall back to its parent, and finally fall back to the target itself. The result is passed to Find together with the target. The first operand is wrapped in a (Control) cast. FindForm returns a Form, and Form derives from Control, so the cast adds no information. The result type of the ?? chain is probably Control without it, because Form converts implicitly to the Control operands that follow.

I am only dropping the cast and keeping the null-coalescing chain exactly as it is. I am not restructuring the fallback, because the order form, then parent, then target is the behaviour callers rely on. Nothing else in this file needs to change. The related casts elsewhere in the project are being tidied in the same way. A test should confirm that the overlay is still created on, and later hidden from, the form when the target sits inside one, and on the target itself when it has no form and no parent.